The player's home is looked up in different ways in different places. Family upkeep uses the town slot, and sleeping at home uses the inn slot. The result is that the upkeep charged and the home named and rated when resting may not match the house the player actually owns. Every use should refer to the same main house.

In PanelData, family expenses charge each living family member other than the player the upkeep of the house in the `Home.enumType.town` slot, and only when `Home.grade` for that slot is 0 or higher. Sleep, meanwhile, reads the home's name and quality from the `Home.enumHouse.inn` slot. Two different indices are standing in for "the player's home", so upkeep, the rest message and the rest quality can each describe a different house. I'm moving every one of these lookups onto `Home.enumHouse.main`. That gives one clear meaning for the player's own house. Keeping the `town` or `inn` names would still suggest a location or an inn, which is not what is meant.

The check `0 <= Home.grade[...]` stays as it is, so owning no house (a negative grade) still means no family upkeep. The Sleep lookups have no such guard, so it probably needs a look whether a home stay can happen without owning a house. Other code that indexes `Home.grade` or `Home.houses` by `enumType.town` or `enumHouse.inn` has to switch to `main` as well, and `main` must exist in `Home.enumHouse`. A test should check that family upkeep equals the main house's upkeep at the owned grade, that it is zero when no house is owned, and that sleeping at home reports that same house's name and quality.